The publish-module editor misbehaves in several small ways. After I view one module that uses UBB and then pick one that does not, the UBB option stays selected. Pressing delete with nothing selected in the module list crashes the form. Saving with an empty module name is not caught. Saving an existing module does not keep the cookie I fetched. Refreshing the check-code image leaks the old image. Saving after switching modules may write to the wrong record. Loading a login template with no module chosen fails. Please fix these so the editor behaves predictably.

In `BindData` the HTML/UBB radio buttons are only touched in the branch that selects UBB. There is no opposite branch, so a module that is not UBB inherits whatever the previous one left. I am adding the matching else branch instead of resetting both radios before the if, so each outcome sets both buttons at once. The save handler has a real slip: it reads both `txtModuleName` and `lstModule.SelectedItem`, but its empty check tests `moduleselect_f`, the list item. The "请填写模块名称" message is therefore never shown for an empty name. The check should test `modulename_f`.

`btnDelModule_Click` calls `lstModule.SelectedItem.ToString()` without checking anything. With no selection that throws. I am guarding on `SelectedIndex == -1` and reusing the "请在上面的框中选一项…" message that the form already uses elsewhere. The login-template loader reads `moduleMod` after checking the path. When no module has been chosen that is probably null, so it gets the same kind of guard and message. For the selection-changed handler, I see that `_webPostId` is never refreshed when the selection moves. Yet the update branch of the save handler parses it to choose the record. I am setting it to `mid` on a hit and to empty when `GetWebPostId` returns "-1". That way the later update targets the module on screen, and saving an unknown one probably takes the add path. I still need to confirm how the save handler branches on an empty `_webPostId`.

The update path saves every field but the cookie text, so after the existing `Update` call I am also writing `txtGetCookie` for the same id. The business layer needs a method for that, and I still have to check that it exists there with a matching signature. For the check-code picture, each refresh assigns a new image from `webPage.GetImg` and drops the old one without disposing it. I keep a reference, assign the new image, and then dispose the old one. Disposing only afterwards means the control never holds a disposed image. It only makes sense if `GetImg` returns an image that does not depend on an open stream. The web helper is changing to return a `Bitmap` copy and close the response, which fits.

Tests should cover several cases. Selecting a UBB module and then a non-UBB one should leave `radHtml` checked. Delete with no selection should show the message and not throw. Saving with a blank name should be rejected even when a list item is selected. Switching modules and saving should update the selected module's id, and the cookie text should be stored with it. Loading a login template with no module chosen should show the message.